Several model behaviours are wrong or unchecked at their edges. When a station is removed, travellers bound for it, including ones already aboard a train, should disappear and stop counting towards that train's passenger total, but the tally can keep them. A train's start time should come from the timetable entry it left last. Reading a resource file whole should return nothing for an empty file and exactly the bytes for a file that is an exact multiple of 64 KB. The vector helpers need their parallel, axis and zero-vector cases covered. Each needs a regression test.

The model tests cover resource text through readFileArray only, and nothing checks readFileBytes at its boundaries. A whole-file read probably goes in 64 KB blocks, so the cases to pin are an empty file, which must give an empty array, and a file of exactly 65536 bytes, which must give that length with no extra or missing block. I can put both into TextResourceLines. It already writes resource/model_test.txt and deletes it in a finally, so I only rewrite the file twice before the delete.

The station-removal bug is the main one. When Traveler recounts each train's passengers, it takes ti = -m_sdwC - 1 and adds m_swNP when ti is a valid train index. It never checks whether the traveller itself is still valid. So a rider removed with its station still has m_sdwC of -1 and keeps adding its group to train 0. I am making the recount skip travellers whose isValid() is zero. I prefer that to clearing m_sdwC on removal, because it does not rely on every removal path resetting the field. The test needs two stations and a transfer whose stops probably encode stations 0 and 1. The traveller is added with -1, so it rides train 0, with 300 of them. After remove_Station(1), both Traveler.count() and Train.m_iPassenger[0] must be zero. Counting alone would miss the stale tally, and checking the tally alone would miss a traveller left behind, so I assert both. The setup resets Transfer, Destination, Traveler, Route, Train_rs and Train so that state from earlier tests does not leak in.

getStartMS currently returns getDiaLe(n, getStartForm(n)), which looks the time up through the form number. It should read m_aDiaLe at getStartDiaIdx(n), the entry the train actually left last. In the existing boarding test, train 0's first diagram slot is 0. So right after the arrivals are set up, I expect getStartForm(0) to be 1 and getStartMS(0) to be 0. I place that assertion before takeTrain so that nothing else has moved the train.

For the vectors, I assert three things. isParallel must hold for opposite directions ({2,4} against {-1,-2}) and for the same axis at different lengths. It must fail for {1,2} against {2,1}. compareVector on {5,0,0} and {3,0,0} must give 2, which I read as same direction once reduced to unit length. reduction of the zero vector must return zeros rather than divide by zero or turn into something else. These tests mostly guard against regressions; I am not claiming any of these functions is broken today.

Elsewhere, J_String.lastIndexOf gets fixed to scan length() and charAt instead of the raw array. That needs its own coverage in the other test files, and text wrapping, bitmap padding and the station limit get tests there too. In this file I just keep the new facts tight: exact lengths, zero tallies, and the start form and time.